The folio UI tests cover adding an extra and taking a cash payment, but nothing checks that a manual discount can be applied from the folio's line-item toolbar. That leaves the B2 scenario, a fixed amount taken off a stay's charges, without coverage. A regression in the Apply Discount form or in how discounts land on the invoice would go unnoticed. I want a test that builds a reservation with a known charge, applies a fixed manual discount through the form, saves the folio with OK, and confirms the invoice's active line items total the charge minus the discount.

The existing test AnExtraAndACashPaymentAreAddedAndSaved opens a folio on a new reservation. It triggers toolbarLineItems_AddExtraClick on the _lineItems control and answers the modal forms in order through the Once helper. The AddExtra handler is written inline. It clears the selection in gridExtras, selects the row whose bound ProductBase is named "General Extra", checks rbFixed, types a price into txtFixedPrice, sets updnQuantity, and clicks btnSave. The test then asserts against the database with Scalar, which replaces @ID with the invoice ID.

For the discount scenario I need a charge on the invoice before the discount can mean anything, and a fresh reservation may not carry a predictable amount. The simplest known base is the same General Extra at a fixed price. Copying that inline block into a second test would give two copies to keep in step whenever the form's control names change. So I'll pull it out into a static helper, AddGeneralExtra(Form, int quantity, string price), and have the existing test call it with 2 and "25". The result for that test stays exactly the same. Taking the price as a string matches how it is typed into txtFixedPrice. I'll keep the helper limited to the fixed-price General Extra rather than making it configurable. Nothing else needs the extra options yet.

The new test, AManualDiscountIsApplied, follows the same OpenFolio/Once pattern. Inside the edit callback it first calls toolbarLineItems_AddExtraClick and then toolbarLineItems_AddDiscountClick. The handlers are keyed "AddExtra" and "ApplyDiscount". Those names are presumably the form names Once matches on, so "ApplyDiscount" still needs checking against the real discount form. In that form I check rbManualFixed, put "10" into txtManualFixed, and click btnOk. One extra at 100 with a 10 discount should give 90. I'm relying on the discount being stored as a negative active line item on the same invoice, which I should confirm before trusting the sum.

The assertions pin down three things. First, the others list stays empty, so no unexpected form popped up, such as a confirmation or tax prompt. Second, the folio closes with DialogResult.OK. Third, the sum of amount over active lineitems for the invoice equals 90. Summing active rows, not counting them, makes the test independent of how many rows the discount produces, while still catching a discount that is missing or doubled. One edge case is that amounts here are before tax. If tax were posted as active line items it would inflate the sum. The existing test's style suggests tax lives elsewhere, but I'll verify.

No production code changes. This is only test coverage, plus the small refactor of the shared extra-adding step.